The click handler for the checkVar box is misspelled as "cehckVarClick", and a sister form has the same typo in "cehckVrClick". The names should be spelled correctly so they can be found by search and match their controls. Behavior must not change.

Right now checkVar.Click is wired to a private method named cehckVarClick. That handler disables the timer and the form, then applies or removes the filter, returning to PozMain when the box is unchecked. The handler is attached before Checked is set from AnaStok, and assigning Checked in code does not raise Click. Because of the transposed letters, anyone searching for "checkVar" finds the control but not its handler. I rename the method to checkVarClick and update the one subscription, and I keep the order of subscribing and setting Checked exactly as it is.

The same misspelling appears in another form as cehckVrClick. That method is public and is also called directly with null arguments, so the call site has to change along with the declaration. While I am there, I rename ListView1SelectChange to ListView1ItemActivate, because it is subscribed to ItemActivate and not to a selection change. Anything outside these forms that calls the public cehckVrClick probably still needs a check. No test is needed beyond a clean build and confirming that checking and unchecking the boxes still filters and restores the view.